The correlation client hands back stale data. Within the cache window, any request for asset, currency or product correlations gets whatever the last call returned, even when it asked for different codes or a different time horizon. The currency call also overwrites the caller's input codes, so the same array cannot be sent twice. The token always identifies a fixed test user instead of the banker passed to the constructor. The encryption key is embedded in the code. Each request should get answers for exactly what it asked, sent as the right user, with the key read from configuration.

Today the class keeps one `timeStamp` for all three cached results. It is set in the constructor and set again inside `Encryption()`. Each of `getAssetCorrelation`, the currencies method and the products method returns its stored output whenever that output is non-null and the elapsed minutes since `timeStamp` are below `TIMEOUT_TIMESTAMP`. The check never looks at the input or at `timeHorizon`. So asking for AZEM over six months and then AZUS over three years returns the AZEM answer. The window is also shared: `Encryption()` runs on every service call, so one fresh asset call resets the clock and keeps an old product or currency result alive.

I am giving each cache its own timestamp and its own key. The key is the time horizon plus the request codes joined with separators. For assets I use `CodeAsset`. For currencies I use the caller's `currency` values. For products I combine `productCode`, `productTypes` (only when `productTypesSpecified` is set, otherwise empty) and `currency`. A hit now needs a stored result, a matching key and a fresh timestamp. I write the key and timestamp only after a successful service call, so a call that throws leaves the previous entry as it was. I am not trying to normalise order: the same codes in a different order miss the cache and simply cause one extra request.

I am taking the timestamp update out of `Encryption()`. That method builds a token; it should not decide how fresh the cache is. I also remove the line that overwrites `user` with "P000001". Because of it, the `retePB`/`codicePB` logic above it had no effect, and every token claimed the same user. With it gone, a "F" network produces "R" plus the code, and anything else produces "P" plus the code. The key bytes come from `ConfigurationManager.AppSettings["chiaveISelect"]` and no longer from a literal. The same literal sits in another class that builds its token the same way, and I am changing it there too. The app config of the service host and of the test project needs that setting, and it must be the right length for the 256-bit key size.

The currency method rewrites `cur.currency` in the caller's objects through `tabellaCodiciValuta`. A second call with the same array would then look up "EUR" instead of "EUROPA". That probably fails on the dictionary lookup and, in any case, corrupts the caller's data. I build a separate `Currency[]` with the mapped codes and send that instead. The cache key is built from the untouched input, so repeated calls match.

The lazily filled code dictionaries in the asset and currency tables fill themselves with a count check and no lock. Two threads could both see an empty table and one would hit a duplicate `Add`. Those classes get a lock around the fill. That is a small side fix that belongs with making this client usable across requests.

The tests should pin down four things. The same asset request within the window returns the same instance. After pushing `timeStampAsset` back by more than the timeout, the next call returns a new one. A different request inside the window reaches the service and comes back with AZUS_96895, not the cached AZEM result. A token made for code "000042" on network "F", decrypted with the configured key and the fixed IV, ends in "_R000042". The existing test that sets the private field by reflection has to switch from `timeStamp` to `timeStampAsset`.